The SNMP sensor settings control refreshes its SNMPv3 fields (username, passwords, context, encryption and authentication methods) through calls that don't match the naming of the other refresh calls. It also never releases its OID view when disposed. Both should be consistent and leak-free.

The refresh routine calls VersionPropertyChange, PortPropertyChange and OidListPropertyChange, then switches to a different family for the SNMPv3 fields: UsernameControlChanged, EncryptionPasswordControlChange, AuthenticationPasswordControlChange, ContexControlChange (misspelled), EncryptionMethodControlChange and AuthenticationMethodControlChange. Those names suggest handlers that push control state back into the data, not ones that load property values into the controls. So a refresh probably doesn't show the current v3 settings, or it overwrites them. I'll call the matching *PropertyChange methods instead, including ContextPropertyChange. I still need to confirm that all six exist with that exact spelling and do the property-to-control direction.

In Dispose, only the designer's components container is disposed. m_OidView is probably created in code and never added to it, so it leaks. Disposing it through components would mean changing how it is created. A separate guarded block that runs only when disposing is true, disposes m_OidView and nulls it, is simpler and makes a repeated Dispose harmless. A test should load v3 values, refresh, and check the controls show them. It should also check that disposing the control disposes the OID view.